The font-to-LOGFONT conversion in SetMyLogFont and the hidden-column check in IsColumnHidden are cluttered with workarounds that obscure simple logic. Each declares a throwaway local bool set to true only to compare an OpenXML boolean attribute against it, and the byte fields are assigned through redundant explicit casts of small integer literals. This makes the code harder to read and review alongside the similar cleanup happening in the charts and module code. The goal is to express these checks directly, with no change at all to the resulting font weight, italic, strike, underline, charset, pitch values or hidden-column results.

SetMyLogFont currently declares blnTemp = true and compares TempFont.Bold.Val, Italic.Val and Strike.Val against it. Each test treats an element that is present with no Val as on, so weight becomes 700 and italic or strike become 1. Otherwise weight is 400 and the flags are 0. The underline, charset and pitch branches assign literals such as (byte)1 and (byte)0. IsColumnHidden declares boolTemp = true and loops while the column range misses uColIndex, Hidden is null, or Hidden != boolTemp.

Nothing here is broken. The temporaries are noise. The comparison works the same way against a literal true, and a constant integer literal in byte range converts implicitly to a byte field, so the (byte) casts on literals add nothing. The casts that convert from a value are different: (byte)(int)TempFont.FontCharSet.Val and the pitch-and-family one turn a runtime value into a byte and must stay. Only the literal assignments get simplified.

I compare directly to true rather than use another shape the code might suggest, such as reading .Value or calling a helper. The null-check-then-compare structure is what defines the semantics: a present element with a null Val counts as true, and an absent element counts as false. Rewriting it as .Value would drop the null-Val case, so I keep every condition as it is and only swap the operand. With a literal true the BooleanValue comparison should resolve to the same operator as it did with a bool local, though I'll confirm the compiler picks the same overload. The same reasoning applies to col.Hidden != true in the loop. It has to keep matching only columns explicitly marked hidden, and the Min/Max bounds stay as they are. This fits the work going on in other parts of the project, which drop redundant locals, pointer-to-null casts and the explicit BooleanValue casts on ApplyBorder, ApplyFill and ApplyAlignment. Using one style across these places helps readers.

The edge cases come from the attribute states. An element can be absent, present with no Val, present with Val false, or present with Val true. Underline is separate: it stays on unless Val is UnderlineValues.None, and I leave it alone. Charset falls back to 1 when it is missing, and pitch falls back to 0. The font size default of 11 and lfWidth = 0 do not change. IsColumnHidden has to go on returning 0 when it walks off the last sibling.

A test should pin these down. A font whose Bold has no Val should give lfWeight 700, Bold with Val false should give 400, and absent Bold should give 400, with the same pattern for italic and strike on lfItalic and lfStrikeOut. Missing charset should yield lfCharSet 1. For columns, an index inside a range with Hidden true should be reported hidden. A range with Hidden false or unset should not be. An index beyond every range should return 0.